In EMAnimPlayer, the random enemy animation code uses misleading local names. The value picked from EnemyIds is an enemy ID, not an index, and the helper's temporary is called "tem". Rename these so the code reads clearly, with no change in behaviour.

PlayRandomAnim calls getRandomNum on EnemyIds. The value it gets back is an element of that array, so it is an enemy ID, yet it is stored in a variable called index. That name suggests a position in the array, which is wrong and could lead someone to index into EnemyIds a second time. Inside getRandomNum, the chosen element is held in "tem", whose meaning is unclear. I am renaming the first to enemyId and the second to id. The rename matches what the values are and what the animation name "Enemy_<id>_HitedMove" expects.

This is a purely local rename. The method signature stays the same, and so do the recursion that rerolls when the pick equals last, and the write-back through ref. Nothing else needs to change. One edge case stays exactly as it is: getRandomNum recurses without end when every entry in the array equals last. A test only needs to confirm that the animation played is still Enemy_<id>_HitedMove and that the same ID never comes up twice in a row.